In the branch for WindowIndex 1, the handle for the tray window lookup is named intPtrDMS. That name suggests it belongs to the SmartShareDMS helper, not the tray, which misleads anyone reading the code. The name should not point to a particular helper. Behaviour must stay exactly the same.

When WindowIndex is 1, the code calls FindWindow with no class name and the title "SmartShareTray_" plus csInfo.UserName. If no such window exists, it starts SmartShareTray.exe from the Update folder with the argument "start", which avoids a second tray instance. The result of that lookup is stored in a local called intPtrDMS. The name probably came from the nearby code that looks up the SmartShareDMS server window. Here it is simply wrong, because the handle is the tray's. I'm renaming it to intPtr, the neutral name the DMS/DMR cleanup in the related code is also moving to, so the same pattern reads the same way everywhere.

This is only a rename. The FindWindow arguments, the IntPtr.Zero check and the Process.Start path and argument all stay as they are. The name is a plain local, so the only thing to check is that every use in this block is updated and that nothing else in the same scope is already called intPtr. The rename changes no behaviour, so no new test is needed. Existing behaviour should still hold: the tray starts only when its window is absent.